When deleting a document, reversing an allocation against the Bills Raised WIP line can fail, and today that failure is silently ignored. The delete goes on and leaves WIP figures out of step with the journal. A failed reversal should stop the operation, undo the transaction and report the error back to the caller.

Today UpdateAllocatedAmount returns void. In "Delete" mode it subtracts each allocated amount from the matching Bills Raised WIP row, and it wraps that ExecuteNonQuery in an empty catch. Any SQL failure there is swallowed. The method then goes on to build per-document totals and Control amounts and write them to JOURNAL, all inside SQLTran. So a failed reversal still leads to journal entries and probably a commit later. The credit note class has the same method with the same empty catch, so both need fixing together.

I will catch SqlException specifically, put its text in ErrorMsg, roll back SQLTran, dispose the command and return false. On normal completion the method returns true, so the signature becomes bool. Rolling back inside the method fits the existing ErrorMsg/SQLTran pattern, and it is better than rethrowing because callers already read ErrorMsg. Every caller then has to check the return value. It must not commit or touch SQLTran again after a false, and that still needs a look. A test should force the WIP update to fail in Delete mode and confirm three things: the method returns false, ErrorMsg is set, and nothing is written to JOURNAL.